The island's in-game tutorial selection has no test. When the island requests a lesson, it should start the first one, in its fixed order, whose condition holds. It should pass over lessons the server already records as done, and it should start nothing while another lesson is running. A regression here would replay finished tutorials to players or stack two tutorials at once, so this behaviour needs a test that pins it down.

The request for island lessons, `TutorialManager.RequestIngameTutorial_SIM`, already exists, and no other code is meant to change. So the work is a story test that drives it through real scene setup. I load a root prefab holding `TutorialManager` with drama and scene managers as children, and let two frames run. Then I give the user one landmark and one soldier team with a crew member, so that both the crew-treatment lessons and the landmark lesson probably have their conditions met. With in-game progress at zero, the first request should succeed and `SIM_TreatCrew` should be playing. A second request straight away must return false, which covers the "nothing while one is running" rule.

Next I suspend the running lesson with `ForceSuspendTutorial`. I set the progress bitmask so the bits for `SIM_TreatCrew` and `SIM_TreatCrew2` are set, using the enum value as the shift the same way the progress field is keyed. The next request should then start `SIM_Landmark`. That shows done lessons are skipped rather than only the first one. It probably also relies on `SIM_TreatCrew2` sitting between the two in request order, which I should confirm against the ordering in the manager. I suspend again at the end so no tutorial state leaks into later tests that share the host. This one goes through `GameDriver.TempProject` rather than the real assets that tests here read through `Real`, so prefab changes elsewhere cannot break it.